Image dimension detection in the rich text serializer gives wrong or no results for some ordinary images. Top-down BMP files report a negative height, because the header stores it as a negative number. JPEGs that use a start-of-frame marker other than baseline, such as progressive JPEGs, never yield a size, and reading runs to the end of the stream. Segments whose length is 32768 or more are misread. These images should report their real, positive width and height so that they lay out correctly in documents, whichever JPEG encoding or BMP row order they use.

In GetBitmapDimensions, after the signature I skip 16 bytes and read width and height as little-endian Int32, then pass both straight into Size. A top-down bitmap stores a negative height, so the Size I build carries a negative height into layout. The header doc even says the value is passed through unchanged. I only need the magnitude, so I take Math.Abs of the height, cast to double, and leave width alone. I'm leaving any oddity in the width for now. The doc comment gets updated to say the magnitude is used.

GetJfifDimensions walks the marker segments and matches only frameType 0xc0. Progressive (C2), extended sequential (C1), lossless and arithmetic-coded frames all fall through. The loop then keeps skipping until the read fails at the end of the stream. The start-of-frame family runs from C0 through CF. C4 (DHT), C8 (reserved/JPG) and CC (DAC) sit inside that range but are not frame headers, so I accept the range and exclude those three. The precision/height/width layout that follows is the same for every SOF variant, so the read after the match does not change. I'm not adding a lookup set, because a direct range check with three exclusions is clear enough here.

There is also a separate bug. blockSize is read as Int16 and cast to short, so a segment length at or above 0x8000 turns negative, and blockSize - 2 then goes wrong. Segment lengths are unsigned 16-bit, so I switch to ReadUInt16 with isLittleEndian: false. I still need to check that this overload exists on the reader extensions. Tests should cover a BMP with negative height returning a positive height, a progressive JPEG (C2) returning its size, a JPEG with a DHT (C4) segment before the SOF not being mistaken for a frame, and an APP segment longer than 32767 bytes being skipped correctly.